Two drawing failures need fixing. Calling ResetData on an axis chart such as a Column chart and then redrawing should show an empty chart, but today only a Doughnut chart is covered. Second, when drawing throws in trial mode, for example because an ImageBar image file is missing, the chart should show the "4. Exception" error message instead of failing again. Both cases need tests.

At the moment the draw loop asks df.GetGraphInstance for a drawer for every series list, even when no series holds any items. For a vertical chart, the margin code in CalxXEmptyHeight reads the first X label and assumes LabelItems is not empty, so a Column chart after ResetData probably fails there. A Doughnut chart has no axes, which is likely why the existing test passes. I could guard CalxXEmptyHeight alone, but the legend and graph code may make the same assumption. It is simpler to skip the drawer when every series is empty, while the title and trial watermark are still drawn, and then update that method's comment. The test switches to ChartType.Column and checks that every series is empty, not only the second one.

For the exception case, the WindowsForm4 catch sets AuthenErrorMessage to "4. Exception: …". A trial draw, however, continues past the message and throws again. I stop that draw at the message, as the other errors already do. The new test uses ImageBar with a missing png. It pins down that no series colour appears, and that dark text covers some share of the middle third of the image.